While a benchmark runs, our brand is not visible on its screen. The animated logo should sit in the benchmark window's top-right corner, stay on top, and never take focus or block clicks, so recordings and photos of a test show who ran it.

Today the startup path reuses the button's Click handler, calling DetectGpuClicked with a null sender to mark "startup". The start button is wired straight to the async void StartClicked. I want detection and the run to be plain methods, DetectGpuAsync and StartRun, that both the UI and startup call. The Shown hook can then call DetectGpuAsync directly instead of faking an event with a null sender. The run flow also needs to host the logo overlay, so it has to live outside an event-handler signature.

The overlay has to find the benchmark's main window, and it throws InvalidOperationException when there is none. The caller should catch that and carry on without the logo. It must not abort the suite. It must also be disposed when the process ends.

I'm adding SetCursorPos and the SWP flags (NOSIZE, NOZORDER, NOACTIVATE, SHOWWINDOW) here. They probably let me reposition and show windows without stealing activation, and move the cursor off the benchmark. I still need to check where the existing code would use them.

A test should confirm that startup still runs GPU detection after the logo animation begins. It should also confirm that the overlay never takes focus.